Several scripts carry needless temporary variables, and some hold locals that are assigned but never read. One example is the int round-trip in SetBitChar. This clutter makes small helpers harder to read and produces compiler warnings. The goal is to tidy these spots so that the code stays simple and behaves exactly as it does now.

SetBitChar copies bitString into an int called tempString. It then ORs in the mask 1 << index to set the bit, or ANDs with ~(1 << index) to clear it, and casts the result back to char. The temporary does no real work. In C# a char operand is promoted to int in the bitwise expression anyway, so I can write each branch as a single assignment that casts the whole expression to char. Set and clear results stay identical, and the existing comment that clearing index 2 of 7 gives 3 still holds. I keep the two branches rather than folding them into a ternary, so the comment stays next to the clear path.

Index range is not checked now, and I leave that as it is. A test should pin set and clear on a few indices, including the 7-to-3 case. The same cleanup applies elsewhere: PlayerSound and LevelManager have unused locals to drop, and several other scripts, FollowPath among them, have one-use temporaries to inline.